The hook wrappers for EnemyHitEffectsGhost, and the matching wrappers for other classes such as EnemyHitEffectsShade, EnemyHitEffectsBlackKnight and CanvasGroupRemap, fill every add and remove accessor with explicit casts that do nothing. The handler is cast to Delegate, and in some files the reflected method is cast to MethodBase. This noise makes the long, nearly identical accessor lines harder to read and review. I want these redundant casts gone across the On and IL hook wrappers. Hooking and unhooking must behave exactly as before, including removal by the same delegate instance.

Each event in the On namespace of this file wraps one member of EnemyHitEffectsGhost: Awake, RecieveHitEffect, Update and the constructor. The add accessor calls HookEndpointManager.Add and the remove accessor calls HookEndpointManager.Remove. The IL namespace does the same for each member with Modify and Unmodify. Every call finds its target by reflection, through GetMethod with the name, the binding flags and a Type array, or through GetConstructor for the constructor. The last argument is always `(Delegate)value`. The cast does nothing useful. `value` is already a concrete delegate type, such as hook_Awake on the On side or whatever manipulator type the IL events use, and any delegate converts implicitly to System.Delegate.

The CanvasGroupRemap wrappers have the same redundancy on the method side as well. They wrap the GetMethod result in `(MethodBase)`, but GetMethod returns a MethodInfo, and a MethodInfo already is a MethodBase. I will remove both kinds of cast wherever they appear so the wrapper files share one style. The other files in this set carry the same `(Delegate)value` pattern.

The cast could matter in one way, through overload resolution. If HookEndpointManager had several overloads of Add, Remove, Modify or Unmodify, an explicit cast to Delegate could pick one of them. Without the cast, the compiler might instead choose an overload that takes the exact delegate type or some other parameter type. I still need to look at HookEndpointManager's signatures to confirm there is one overload per operation, taking a MethodBase and a Delegate, or that any others cannot bind better. If that holds, the compiled calls are identical and behaviour cannot shift. The same concern applies to the MethodBase cast, since an overload taking MethodInfo would win once that cast is gone.

I will not touch the lookups themselves. The empty Type array for the parameterless Awake and Update, the single float parameter for RecieveHitEffect, and the NonPublic | Public | Instance flags all stay as they are. The misspelled "RecieveHitEffect" must keep matching the target's own name, and the comments in the file note this. The generic type arguments also stay, including the IL events that name the On hook types in their Modify and Unmodify calls. Removing a cast changes neither the reference passed nor its identity, so Remove and Unmodify still detach a hook only when given the same delegate instance that was added. The existing comment depends on that behaviour.

The same edit has to go through every hook wrapper file that still uses these casts, not just this one, so the style stays consistent. Other wrapper files beyond the ones I have mentioned probably follow the identical pattern, and I should search for `(Delegate)value` and `(MethodBase)` across the project to catch them all. Once the casts are gone, the `System` using directive is still needed for `Type` in the Type arrays. I should check whether any file then has an unused import, though the types involved mostly still appear in those files.

The build is the main check. Every accessor must still compile against HookEndpointManager without ambiguity errors. A behavioural test should attach an On hook to RecieveHitEffect and check that it runs when the method is called with a float. It should then remove the hook with the same delegate instance and check that the hook no longer runs. The test should also confirm that removing a different instance leaves the hook attached. A matching test for an IL event should confirm that Modify applies the manipulator and that Unmodify with the same instance reverts it.